The summary comment on ScenarioTools has become a long per-command grammar listing wait, setactive, anim, sound and three camanim variants with every optional field. It duplicates the README and has to be edited whenever a command changes. I want a short overview of what a line looks like and which forms are handled, with details left to the README.

Right now the XML summary on ScenarioTools explains that a line is its indentation followed by space-separated tokens. It then lists each form in full: wait, setactive with &object, anim with V/speed/time/async, sound with V, and three camanim lines with their own columns of notes about the main camera. That level of detail already lives in the README. Keeping two copies means one of them drifts every time a field is added. The aligned columns also break easily in a doc comment.

I'm compressing it to a few lines. They keep the essential model: leading tabs/spaces, then command, arguments, key=value fields and flags such as async. I'm also adding one behavioural point that matters to callers, that rewriting leaves the rest of the line untouched. The forms get a one-line mention, with camanim collapsed into clip|custom|supercustom plus the optional time, async and reverse, and a pointer to the README. The comment still has to use &lt; and &gt; escapes so the XML stays valid. Only the comment changes, so there is no behaviour to test. I should probably check that the README actually covers every form I'm no longer spelling out here.